The chart user control's paint handler is still named pictureBox1_Paint, a designer leftover, even though the picture box it serves is pbChart. The name misleads readers. It should match the control it handles, as the resize handler already does.

The control wires pbChart.Resize to pbChart_Resize, but wires pbChart.Paint to a method called pictureBox1_Paint. That name probably dates from before the picture box was renamed. It no longer matches any field, so anyone reading the handler list has to check which control it actually belongs to. Behaviour is fine. The problem is readability and consistency with the rest of the control's naming.

I rename the method to pbChart_Paint and update the subscription in InitializeComponent to match. Nothing is added beside it. The handler body and its signature stay exactly as they are. Since this is a private method, the only reference to fix should be the Paint subscription, but I still need to check that nothing else in the project calls it. There is nothing new for a test to pin down. The check is that the project builds and the chart still repaints when resized.